The report classes still wrap and rethrow their caught exceptions through the old VSTLError helper, even though error wrapping now goes through LANVOVEXError. Every Catch block in the ClsReport1 report methods should rethrow through LANVOVEXError instead. Method names, g_modName and the existing flag stay the same, so errors keep one consistent path and callers see the same context as today.

In this file, each report method (GetDailyReoprtOfProvincesList, GetBankGuarnteeMarginChange, GetBankBalanceReport, GetAccountTypeForBorrower, GetChqBookPrintReport) catches Exception and throws VSTLError(ex, methodName, g_modName, True). The need is to route every one of these through LANVOVEXError. I read the name as the project's current error wrapper, but I still need to confirm that it exists and takes the same four arguments (exception, method name, module name, Boolean flag). The other report classes, including clsReport4, clsReport5, clsSociety and ClsReportHO, get the same rename, some through the qualified basGen form. So the smallest consistent step is a one-for-one swap of the call name with identical arguments. Keeping VSTLError as an alias would leave two names for the same job, and I'd rather not do that.

The Finally blocks stay untouched. They still clear locals such as dt, objReport and strSql. As the existing comments say, this doesn't affect values already returned, and the Finally runs before the wrapped exception leaves the method. The misspelled method-name strings like "GetDailyReoprtOfProvincesList" stay exactly as they are, so any logs that match on them keep working. Once this is done, I'll search the project for any remaining VSTLError callers, qualified or not, and check whether VSTLError itself can be retired. A test should force a failure in one of these methods and check that the rethrown exception carries the same method name and g_modName as before.